With the inventory open, clicking a slot does nothing. The only way to get a stack onto the mouse is the machine-slot flow, so players cannot rearrange or split their own items. Clicking a filled inventory slot should pick up the whole stack with a left click and half of it with a right click. While a stack is held, a left click should drop all of it and a right click should drop one. The held stack must keep showing on the mouse canvas, and the slot counts must update. The HUD test should cover this click behaviour in place of driving the buffer by hand.

`InventoryResourceSlotUI` is a plain `MonoBehaviour` with no pointer handling. `MouseCursorBuffer` can only be fed today by calling `InitStack` and `InitSlotAssociation` directly against a machine, and that is exactly what the current HUD test does with a generator. When the buffer deals with the player's own inventory and there is no machine ref, it breaks in two ways. `transferringSlot` is always built from the target slot, even when dropping, so the held resource is not what gets checked. The fallback transfer also calls `playerInv.TransferResources` against the player's own `serverInventory.inventory`, so the "source" and "destination" are the same inventory. Picking up from and dropping into the player's inventory therefore has no real path.

I'll make the slot implement `IPointerClickHandler` and pass the click to the buffer, using the slot's `order` as the index. Right versus left maps to `HalfStack` or `WholeStack` on pickup, and to `Single` or `WholeStack` when a stack is held. The slot only reacts if it sits under an `InventoryUI`. That matters because the mouse canvas's own `mouseStack` is the same component type and must not treat clicks on itself as transfers. I'd rather keep the mapping in the slot than add a separate input router. The buffer already has the transfer modes, so the slot only needs to pick one.

In the buffer, `transferringSlot` should use `uiStack` when dropping with no machine. The no-machine pickup branch removes `numToTransfer` of the slot's resource from `serverInventory` and calls `InitStack` with it, then stops. The no-machine drop branch adds the held type via `TryAddResourceOrQuantity` and counts it as a success only if the full amount went in. The single-item fallback path needs the same split. One edge case is that the add goes through `TryAddResourceOrQuantity` and not a slot-targeted placement, so the item probably lands wherever that method puts it, not necessarily in the clicked slot. Non-stacking resources are still capped to 1 by the existing check.

The test gives 10 Iron_Ore and right-clicks slot 0. It expects a held stack of 5 with resId 1, and 5 left in the slot. A left click then returns everything, so the held stack is hidden and the slot shows 10. Another left click picks all 10 up and leaves slot 0 unfilled. A right click on slot 1 drops one, leaving 9 held. The test should pin what both the UI slots and `networkedInventory` actually report after that drop. It also keeps the existing check that the meter UI is still parented to `uiParent`.